The availability line on the order panel always reads "可用数量" ("available quantity") whatever the order's direction. A trader opening a sell instruction and a trader opening a buy instruction see the same caption, even though one figure is what can be sold and the other is what cash can buy. The caption should follow the direction: "可卖数量" ("quantity that can be sold") for a sell and "可买数量" ("quantity that can be bought") for a buy. The number formatting and the values stay as they are, so users can tell at a glance which figure they are reading.

Today the panel opened for an instruction reports its availability with one caption, "可用数量=", followed by the formatted amount. The sell case for instruction 506 shows 8,000 and then 5,000 after a 3,000 order. The buy case for instruction 507 shows 298,999, which is cash less the amount held by open buy 7101, divided by price. After a 60,000 order it shows 238,760, counted at the last price. The numbers are already right. Only the label hides whether it is a sell or a buy figure. The board's quotation panel is meant to label these the same way, with 可买数量 and 可卖数量, and with 可回购金额 and 可融出金额 for repo directions. For that reason I choose the caption from the entrust direction and keep a single generic word out of it.

I derive the caption at the point where the availability text is built, keyed on the direction the panel is opened with. 可用数量 stays meaningful as the name of the position's own available quantity, the one a sell is drawn from, but it stops being the caption. The refresh after an order must pick the same caption as the first display. Otherwise the text would flip back to the old word when it refreshes following an entrust. Repo directions probably need their own captions on this panel too. That mapping still needs checking against what the panel actually supports.

The tests should pin the exact strings for both directions, both on opening and after the update that follows an order: 可卖数量=8,000 then 可卖数量=5,000 for the sell, and 可买数量=298,999 then 可买数量=238,760 for the buy. This keeps the existing amounts fixed while the caption changes.